Several UI values borrow constants that mean something unrelated. The ad picture's rounded corners and the side margins of the members and friends lists use the voice-tile margin constant. Changing voice-tile spacing would then quietly reshape the ad and the lists. Each of these places should keep its own value so it can change on its own, with no visible change today.

Right now the `AdImage.SizeChanged` handler builds a `RectangleGeometry` clip whose corner radii are `VoiceTileMargin`. `LeaveRoomForAd` sets the left and right margins of `MembersList` and of the friends list inside `FriendsScroll` to `VoiceTileMargin`, with the bottom margin taken from the ad banner height. None of these has anything to do with voice tiles. The link is only a matching number. The same pattern shows up elsewhere: `MostRecentKept` serves as a colour channel and as an emoji length limit, `DWMWA_BORDER_COLOR` as a colour byte, and `MembersPanelUsual` and `VoiceTileHeight` as crop viewport sizes.

I'll put the literal 8 at each of these sites instead of adding yet another shared name. That 8 is probably the value `VoiceTileMargin` holds now, so rendering stays the same, but I should confirm the constant's value so nothing moves. The bottom margin still comes from `bannerHeight`, which is `AdBlock.ActualHeight + 6` when the ad is visible and 0 otherwise. A test should check that the ad image clip radius is 8 at every size and that both lists get horizontal margins of 8 whether or not the banner is showing. The other borrowed constants get the same treatment in their own files.